In the mailbox picker, pressing Select without clicking any row can still return a mailbox, because the grid treats a row as current even after its highlight is cleared. The dialog should return only a mailbox the user actually clicked. Also, after the search box is cleared, its text colour should be normal, not grey.

After binding the list to SlctMboxListGrid, the code calls only ClearSelection. That removes the highlight, but CurrentRow can still point at a row. SlctMboxSelectBtn_Click only checks that CurrentRow is not null and then reads the row's TargetMailbox cell, so an unclicked row can come back as SelectedMailbox. Checking SelectedRows in the handler would be another route, but the handler already relies on CurrentRow being null for an empty grid. So I also set CurrentCell to null after clearing the selection, which leaves CurrentRow null until the user clicks. The handler's logic stays the same. I only update its comment to cover the no-click case.

In the routine that empties SearchTextBox1, the colour is set to Gray. It probably should be SystemColors.WindowText, so text the user types next does not look like placeholder text. Whether other code also toggles the colour still needs a look. Tests should check three things: Select with no row clicked keeps the dialog open, a clicked row returns its TargetMailbox, and an empty list still does nothing.